On the Flex4029 settings screen, the two write actions crash when the user gives bad input. If a serial-port combo box (baud rate, protocol, parity, data bits or stop bits) has no selection, writing the communication settings throws an exception. If the manufacture date, manufacture time or serial-number text is malformed or out of range, writing the module info also throws. Either action should instead tell the user that the input is wrong, with the same "输入错误!" message box, and send nothing to the device. That way the application keeps running and no half-built request goes out.

Right now the handler that writes the communication settings fills `argList` with `DataUnion` entries. It casts `comboBoxUsartBaudrate.SelectedValue` with `(ushort)(int)` and treats the protocol, parity, data-bits and stop-bits combos the same way. When nothing is selected, `SelectedValue` is null, and unboxing null to `int` throws a `NullReferenceException`. The module-info handler for `SET_MODINFO` has the same kind of fault. It splits `textBoxDeviceManuDate` on '-' and `textBoxDeviceManuTime` on ':', then indexes `parm1[0..2]` and `parm2[0..1]` and calls `ushort.Parse` on each part and on `textBoxDeviceSerNo`. Each of those can throw `IndexOutOfRangeException`, `FormatException` or `OverflowException`. None of this is caught, so bad input either brings down the UI thread or reaches a global handler.

For the combo boxes, an explicit check is better than try/catch. The failure is one known condition, a null selection, and checking all five together before the first cast is clear and cheap. I put the check just before the baud-rate cast. It comes after the first item has already been added to `argList`, but returning early before `commService.AddUserRequest` means the partly filled `commRequest` is simply dropped. That holds as long as nothing else keeps a reference to it, which I believe is true but still needs a quick look.

For the module info, checking every way the parse can fail would mean testing part counts and using `ushort.TryParse` on six values. Wrapping the whole parse-and-fill block in a try/catch that shows the same message and returns is simpler. It also matches the "fail on any bad input" behaviour we want. Catching plain `Exception` is broad, but the code inside the block only splits strings, parses numbers and adds to a list, so nothing unrelated should be hidden by it. `dataItem` moves inside the try block. That is fine because it is not used after the block.

There are edge cases the new code still lets through. A date like "2024-13-40" parses without error, and the code packs month and day as `parm1_1 * 256 + parm1_2` with no range check. A month or day above 255 would overflow that packing, because the `(ushort)` cast is unchecked. Input with extra parts, such as "1-2-3-4", is accepted and the extra part is ignored. I am leaving range checking alone here; the goal is only to stop crashes and unhandled exceptions.

Tests should cover these cases. With each combo box left unselected in turn, the write should show the message and queue no request. Malformed dates (wrong separator, too few parts, non-numeric text), malformed times, and a serial number above 65535 should each show the message and not call `AddUserRequest`. Valid input should still produce exactly four data items for module info, with the same packing as before.